This view has two redundant expressions: a `ToString()` on `txtUserName.Text`, which is already a string, and an `(IntPtr)` cast on `MaxWorkingSet`, which already has that type. They add noise and compiler/analyzer hints without doing anything. Please tidy them up without changing behaviour.

The password-details request builds its URI by appending `txtUserName.Text.ToString().Trim()` to the query string. `Text` is already a string, so `ToString()` only returns the same value. Nearby, the code assigns `currentProcess.MaxWorkingSet` back to itself with an explicit `(IntPtr)` cast. The property is already `IntPtr`, so the cast is a no-op.

I drop only the redundant call and the redundant cast. One edge case: if `Text` were null, both `ToString()` and `Trim()` would throw, so removing `ToString()` does not change null handling. I am not rethinking the self-assignment of the working set, the `string.Format` with an empty argument, or the unescaped email in the query. Those would change behaviour and are out of scope for a cleanup. There is nothing to add to tests beyond confirming the build and that the login request still sends the trimmed email.